Some names in the form code do not follow the project's naming convention. The local top-level "Menu" menu item in the folder-picker form's designer code has a generic name. A splash-screen load handler is named after a different form. These names should be made consistent so the code is easier to read and maintain, with no change in behaviour.

In the form's InitializeComponent, the submenu that holds mnuNewFolder and mnuCancel is a local variable with the generic name menuItem1. It is then added to mainMenu next to mnuDone. Every other menu item in the form follows the "mnu" prefix convention, so this one stands out. I am renaming it to mnuMenu, after its "Menu" caption. It stays a local variable instead of becoming a field, because nothing outside InitializeComponent needs to reach it. That keeps the change to a pure rename. The places that use it are the declaration, its two MenuItems.Add calls, the Text assignment and the mainMenu.MenuItems.Add call. All of them must change together or the form will not compile.

The splash-screen form has the same issue in its Load handler, SplashForm_Load. It should become FrmSplashScreen_Load, to match FrmSplashScreen_Resize. Its subscription needs the same rename. Behaviour does not change. A quick check should confirm that the menu still shows Done and Menu, with New Folder and Cancel under Menu, and that the splash still detects orientation on load.